The xCBL 3.5 bindings have no element-level class for the global SalesRequirement element. All that exists is SalesRequirementType, which reports SalesRequirement as its schema name but presents itself as a type fragment and offers no way to load, parse or save a document. Anyone holding a standalone SalesRequirement must cast raw XElements and write files by hand. I want a typed SalesRequirement class that loads, parses, saves and clones like the other element wrappers, and still validates the coded value. The existing type class and its code list should keep working unchanged.

Today this file holds SalesRequirementType and the SalesRequirementCode validator. SalesRequirementType builds a static child-name dictionary and a sequence content model (SalesRequirementCoded before SalesRequirementCodedOther) in its static constructor. It reads SalesRequirementCoded as an NMTOKEN and validates writes against SalesRequirementCode.TypeDefinition. SalesRequirementCodedOther is free text. Its IXMetaData reports the SalesRequirement schema name and SchemaOrigin.Fragment. The explicit cast from XElement gives a type instance, and there is no Load, Parse or Save.

That is the gap. The schema declares SalesRequirement as a stand-alone element, but the only class is the complex type. So a document rooted at that element has no typed entry point and nothing that identifies itself as an element. Other elements already follow a wrapper pattern, such as ListOfRelatedInvoiceRef and InvoiceSummary: a class holding a private ContentField of the matching Type class, with every member forwarding to it. I follow that pattern.

I could give SalesRequirementType its own Load/Save and switch its origin to Element. I won't. The type class is probably also used wherever SalesRequirement appears as a child of other types, and turning it into an element would blur that. The plan is to move SalesRequirementType and SalesRequirementCode unchanged into their own file and make this file the new SalesRequirement wrapper. The wrapper has these pieces:
- Constructors: a default one that wraps a fresh SalesRequirementType, and one that takes content.
- An explicit cast that uses the two-type-parameter ToXTypedElement.
- A Content property.
- Forwarding accessors for both strings, so the enumeration check still happens in the type's setter.
- IXMetaData: LocalElementsDictionary delegates to the content. SchemaName is SalesRequirement, TypeOrigin is Element, and GetContentModel returns ContentModelEntity.Default.
- Save, Load and Parse shortcuts.

Wrapper and content must share one XElement, or Save could write an element that misses accessor edits. So I override Untyped and assign the content's Untyped after the base. SetInnerType first takes a copy through GetCloneIfRooted, so content already in another tree stays where it is. Then it calls SetName on the stored copy. Reversing those two lines would rename the caller's object instead. The content constructor does not check for null content, the same as the other wrappers. Clone deep-copies the content and wraps it, so edits to a clone do not touch the original. The wrapper accessors add no rule tying Coded to CodedOther. The existing type class also has none.

Other places need attention too. The type manager probably needs a mapping from the SalesRequirement element name to the new class, or the generic Load and Parse calls will not find it. That registration still needs a look. I also need to check that nothing else in the project expected SalesRequirementType to live in this file or relied on its old position.

Tests should cover:
- Parsing a small SalesRequirement document, then reading SalesRequirementCoded and SalesRequirementCodedOther through the wrapper.
- Setting a code outside the enumeration, such as "ShipLater", fails.
- An edit made through an accessor appears in the saved output.
- Building a wrapper from content already rooted in another document leaves that document's element in place.
- Changing a clone leaves the original's values untouched.
- A wrapper made from a fresh SalesRequirementType gets the SalesRequirement element name.
- Casting an XElement and editing it changes that element in place.